The v1 and v2 paediatric survey extracts name the carer's "other relationship" field through each version's extract field enum, not through the EPedSurvey property it maps to. Both extracts should take that name from the EPedSurvey property, so that the value keeps coming through under the right name.

Today this reader builds its list of extract field names by calling ToString on members of EPedSurvey_v1ExtractFields. Its v2 counterpart does the same with EPedSurvey_v2Fields. For CarerRelationshipOther, the name rests on an enum member that nothing ties to the EPedSurvey class. If the enum entry is renamed, dropped, or never matched the property, the list quietly drifts, and the carer's free-text relationship probably goes missing or lands under the wrong key. I'll take the name with nameof(EPedSurvey.CarerRelationshipOther) instead. That way the compiler ties it to the property, and a rename breaks the build rather than the extract. I'll leave the other fields alone, since only this one needs the change.

nameof gives only the bare member name, so the string matches the enum text only if the two were spelled the same. Whether the enum entries for this field are still used anywhere else needs a look. The v2 list needs the same change. A test should run the v1 and v2 extracts on a survey that has an "other" carer relationship. It should check that the value appears under CarerRelationshipOther and that the fields around it are unaffected.